When I save a publication file marked as a specific report, its reduced name should come from the description of the chosen report. Right now the lookup in ARQUIVOS_RELATORIOS_ESPECIFICOS filters on the wrong column, so it does not find the report I picked. The name should match what I selected.

The update statement sets DS_NOME_REDUZIDO with a CASE. When IN_RELATORIO_ESPECIFICO is 'True', it runs a subselect on ARQUIVOS_RELATORIOS_ESPECIFICOS filtered by ID_AREA, ID_TEMA and ID_RELATORIOS_ESPECIFICOS = arquivo.idRelatorioEspecifico. The description lookup elsewhere is moving to match on ID_RELATORIO plus ID_TEMA, which suggests the id the screen sends is a report number scoped to the theme and not the table's own key. So this filter should also compare against ID_RELATORIO. The area and theme filters stay as they are. Together they probably pick out exactly one row, so the subquery does not return several.

The same key mix-up was in ListarRelatoriosEspecificosDescricao, which BuscarDescricaoRelatorio calls, and both now also take idTema. Any caller of them still needs checking. A test should save a file flagged as a specific report under a seeded area and theme, then assert that DS_NOME_REDUZIDO equals that report's DS_RELATORIO.